On the round duct screen, entries mishandle decimals. A fractional result such as a small flow in m3/s should show its decimals instead of being rounded to a whole number, and typing a lone "." into an entry should not break later input.

The entry handlers reparse every edit and rewrite the text with the N0 format. That has two effects. A flow of about 0.157 m3/s gets rounded in the text itself, so its decimals are lost. Where the handler calls double.Parse directly, a lone "." probably throws on the spot. The fix belongs in the handlers. They should use TryParse and reformat only whole numbers, leaving text that contains the culture's NumberFormatInfo decimal separator exactly as typed. Group separators still appear for whole numbers. The calculation's empty catch blocks should also set entrykayip to "!VALUES?" so a bad entry is visible rather than silent. The same fix is needed on the other duct and fitting screens.

The test for this screen opens it in SI METRIC-cm with round shape and turns on switchq and switchv. It picks m3/s and types "." into entrycap, then "20", then 5 into entryhiz. It should get "0.16" in entrydebi, since π·0.1²·5 ≈ 0.157. That checks two things: the decimal result survives, and entrycap still accepts normal input after the stray ".".